The reconfigure response handler carries throwaway local variables: a fields dictionary built only to pass to Success, and a copy of the loop variable made just to call ConfigureModel. This clutters the code. It should read more directly, with behaviour unchanged.

In the reconfigure response, both success paths do the same thing. They build a local dictionary holding the single "reconfigure" → "ok" entry, hand it to Success, and then call Restarter.RestartApp("Reconfigure"). One path runs after ProcessMultiCommand or ProcessSingleCommand succeeds, the other when shouldRestart is set. Inside the foreach over models, the loop variable is copied into singleConfigModel before ConfigureModel is called. That copy probably dates from older C# closure capture rules. No lambda captures it here, and a foreach variable is per-iteration anyway, so the copy does nothing.

I'm inlining the dictionary into the Success call and passing model straight to ConfigureModel. I'm leaving order alone: Success still runs before RestartApp, which the comment relies on. Any existing tests should still pass unchanged, checking that the success payload holds exactly "reconfigure": "ok" before the restart is triggered, and that each model is configured once.